Switching accounts from the account info dialog should leave the program running with a main window for the newly logged-in user. Today the login form opens modally, and after a successful login the program does not carry on with that new main window as it should. Users expect to move from one account to another without having to restart the application.

Both btnChangeAccount_Click and lblChangeAccount_Click in AccountInfoDialog hide the dialog and open a new LoginForm with ShowDialog. Form1's re-login handler near line 833 does the same, after calling copyParamDic. Each one starts a nested modal loop that holds the caller's event handler until the login form closes. A successful login probably closes the login form and opens a new Form1 while the old modal loop is still active. That likely ends in something like Application.Exit, which closes every form, rather than leaving the new main window open. I could change what LoginForm does on success instead, but I would need to check all of its exit paths. Showing it modelessly with Show removes the nested loop at the source, and it is a one-word edit in all three places.

The test drives the whole flow on the UI thread. It posts the button click through BeginInvoke so that a modal login form cannot block the test. It then waits for a visible LoginForm, types "suzuki" and "Suzuki#2026", and clicks btnLogin. After the form hides, it pins down two things: the first Form1 is not disposed, and exactly one visible Form1 has userId "u702".